Template export drops the final partial batch whenever the last row fails to convert. The error is logged, but the templates already collected for that batch are never sent. The remaining rows should still be exported, and no request should go out when there is nothing to send.

The loop wraps each row in a try. Inside it, the code builds the template, adds it to _sablony, and then checks whether the batch is full (_sablony.Count == _param.Davka) or this is the last row (_ind == _data.Rows.Count). If so, it sends the batch and clears the list. That check sits after the Add, inside the try. So when the last row throws, control jumps to the catch and the final-batch check never runs. The same happens when a row throws exactly where a full batch would close, although a later row or the last row can still flush that one. The last-row case is the one that loses data.

I'm moving the flush check into a finally so it runs whether or not the row succeeded. I'm also guarding it with _sablony.Count > 0, so a failing last row that follows a just-flushed batch doesn't post an empty request. The send keeps its own inner try and clears the list in its own finally.

I still need to confirm that _ind advances before the try. Otherwise a failing row would not count toward the last-row test.

The sibling exporters have the same structure, and some of them use continue in the catch. A finally still runs after continue, so the same fix applies to all of them.

A test should check that 250 rows with Davka 100, where the last row throws, send batches of 100, 100 and 49. It should also check that when every row fails, no request is made.